Applying a reward plan writes its row edits to the wrong game table. Both edited and new reward tiers, and the "Available 0" rows for leftover chain tiers, are filed under the talent table. As a result, talents get clobbered and rewards never change. Reward edits must land in the reward table.

In RewardPlan, two places queue row edits into pending.Rows, and both tag them with Table.Talent. The first is the per-level loop, which copies a source row only for new tiers and otherwise edits in place. The second is the chain trimming, which sets Available to 0 for game tiers above the highest listed level, for example 303 and 304 in a chain of 300 to 304. The text entries next to them already say "Reward", and the pool edits use the level ids, so the table tag is the only inconsistency. This looks like a copy from the talent plan. The fix is to use Table.Reward in both places rather than trying to derive the table some other way.

I should search the rest of the file for any other Table.Talent inside the reward code. I should also check that Table.Reward exists and that whatever applies pending.Rows handles it. A test should build a plan with a new tier and a trimmed chain, and then assert that every queued row targets Table.Reward with the expected ids and sources.